When a record is modified without a parent transaction, the method opens its own transaction. But the identity/version lookup and the pre-update backup still run outside it, while the update itself runs inside it. The read, backup and update of one modification should all belong to the same transaction, so they stay consistent and roll back together.

In the modify path, when `parentTransaction` is `Guid.Empty`, the code calls `BeginTransaction(clientId)` and stores the result in `transactionId`. `SaveNodeHelperAdditionalColumns` already gets `parentTransaction != Guid.Empty ? parentTransaction : transactionId`. `GetRecordIdentity` and `MakeRecordBackup`, however, are handed `parentTransaction` directly, which is `Guid.Empty` in exactly the case where a local transaction exists. The read of creation date and version, and the backup, therefore probably go through a different connection or no transaction at all. They could see different data from the update, or survive a rollback of it.

I compute the effective transaction once, into a local `tx`, right after the optional `BeginTransaction`. I then pass it to both calls. The `SaveNodeHelperAdditionalColumns` call already uses the equivalent expression, so it needs no change. I'm not routing everything through `transactionId`, because with a parent transaction the local one is never started. The sibling modify path elsewhere has the same flaw and gets the same treatment. A test should modify a record with no parent transaction, force a failure after the backup, and check that both the backup and the update roll back together. It should also check that the version read matches what the update increments.